Running the FSL 2D/3D conversion commands does not keep a fractional ELEVATION setting. A user working at an elevation such as 12.5 can end up at a different, rounded elevation afterwards. The commands should leave ELEVATION exactly as the user had it.

Before the command starts, this code saves a set of system variables. It reads ELEVATION with Convert.ToInt32 into an int, like its neighbours. But ELEVATION is a real number, not an integer. Convert.ToInt32 on a double rounds to the nearest integer, with halves going to even, so 12.5 would be saved as 12. The saved value is probably written back when the command finishes, and that would silently move the user's working elevation. The existing test used 30.0, which survives the round trip, so it never caught this.

I'll read ELEVATION with Convert.ToDouble into a double and leave OSMODE, OSNAPZ, 3DOSMODE and the INSUNITS variables as ints, since those really are integer settings. I still need to check the spot where elevationSVar is written back, so the double goes through unchanged. The same int-based save exists in WELRADEX and needs the same fix. The test should set a fractional value such as 12.5, run both conversions, and assert that ELEVATION is exactly 12.5 afterwards.